When a slug fires a skill, it should stop for that skill's AttStopTime and then carry on. Right now the updater that sits next to the slug's SlugController never seems to pause it, so skills with a stop time play while the slug keeps going. That breaks skill timing and feel. I want the pause applied, and a regression test for it.

SlugControllerUpdater has a virtual Broadcast_InitializeAfterDataLoad hook, but its body is empty. So nothing in that hook sets m_slugController. The updater's skill-fire handling, probably OnFireSkill, has no controller to pause, so SlugController.StopForSkill never goes true. I'll check whether anything else sets that field. The simplest fix is to take the SlugController from the same GameObject inside this hook. That is the point where the slug's data is known to be loaded. It also keeps the lookup in the lifecycle step the updater already uses, rather than adding a separate Awake path with its own ordering questions. One catch: subclasses that override this method need to call the base version, or they lose the reference. I'll check the overrides.

The test builds a GameObject with MSSlugObject, SlugUpperStateController, Locomotion, SlugController and the updater. It steps the engine loop once and broadcasts Broadcast_InitializeAfterDataLoad. Then it broadcasts OnFireSkill with an MSSkill whose MSSkillInfo has AttStopTime 0.5. After one step it asserts StopForSkill is true. It then asserts the flag clears within 120 frames, which pins both the pause and its end.